Editing a meeting subject can silently overwrite a change someone else made to the same record in the meantime: the last save always wins and nobody is told. Saving should only succeed when the record is unchanged since it was loaded, and the caller needs to know whether the save conflicted or failed outright.

The update method for MeetingSubject issues an UPDATE keyed only on MeetingSubjectId, so it overwrites whatever row is there and discards the result of ExecuteNonQuery. When an exception occurs it shows an XtraMessageBox, but the caller gets no status. The table apparently has a myTimeStamp rowversion column and the data object carries MyTimeStamp, so I can add it to the WHERE clause. That gives optimistic concurrency without locking or re-reading the row first. If the row was changed or deleted since load, zero rows are affected.

I'll treat a zero row count as a conflict and set NetWorkCode to 1. I'll set it to -1 in the catch block so the failure is distinguishable. I should check how NetWorkCode is initialised and read by callers. The UI probably needs to react to 1, for example by reloading, and MyTimeStamp must actually be populated when the subject is loaded, or every save will look like a conflict. A test should cover three cases: a stale timestamp updates nothing and yields 1, a current one updates the row, and a DB error yields -1.